Shop powers do not settle their reserved energy correctly. Laser sight and anti-gravity never mark their cost as spent. The magnet claw settles once for every item it tags, so tagging several items over-counts. Toss-a-prize settles as soon as the aim raycast hits something, even when no prize ends up being tossed. As a result, the pending "energy to spend" is wrong when the player quits, and the next start refunds too much or too little. Each power should settle its cost exactly once per use, when the power actually takes effect, so that nothing is left over to refund.

Energy for a power appears to be reserved on activation and then settled through decrement_energy_to_spend. Whatever has not been settled is probably persisted, since the test reads "BonusManager::scene_0::mana_to_spend", and refunded on the next start. Looking at each power: the laser sight path turns off m_laser and calls deactivate_power without ever settling. The anti-gravity path, guarded by m_powers_active[BONUS_ANTI_GRAVITY], also never settles. The magnet claw settles inside the per-item tagging handler, so it runs once for every tagged item. Toss-a-prize settles inside the raycast loop on any hit, before it knows whether prize_to_toss ends up non-null.

I'll settle each power once, at the point where it really applies. For laser sight, that is just before deactivate_power. For anti-gravity, it is at the top of its active branch. For the magnet claw, I'll move the call out of the tagging handler and into the grab routine, after the m_powers_active and m_prize_claw_manager check, so that it happens once per activation no matter how many items were tagged. Its comment needs updating to match. For toss-a-prize, it belongs inside the prize_to_toss != null block, so a hit on something that yields no prize costs nothing. Settling on deactivation in general would be tempting, but deactivation can probably also come from an interruption, so tying the cost to the effect seems more faithful. I still need to check whether the laser path can be reached by interruption too.

The test should tag two distinct items with the magnet, not one, so that the old per-item double-settle would show up. It should then use the powers, quit, and assert that the saved mana_to_spend is 0.